The dialog view models disagree on how they report a dialog's result. They import DialogEvents as if it were a namespace and use member names like Accepted, Canceled, Positive and AcceptButtonClicked. These no longer match DialogViewResult, so the code does not build. Every dialog should report OK or Cancel consistently.

This view model brings in ALRINOR.Zeno.Framework.DialogEvents with a plain using directive, as though it were a namespace. It then raises OnClosed with DialogViewResult.Accepted from the OK path and DialogViewResult.Canceled from the cancel path. Its siblings use other names for the same outcomes: AcceptButtonClicked, Positive, Ok. So the shared result type has probably settled on just OK and Cancel, and DialogEvents is probably a class, which needs a using static directive to reach its nested members. I will switch the directive and map the accept path to OK and the cancel path to Cancel. I will not add aliases, because aliases would keep the divergence alive.

The order of events stays as it is. OnClosed still fires before Close, behind the null check, so handlers can still read Value, and cancel still leaves Size untouched. The consumers that compare results also need updating: the symbol settings code, the feature-class selection, and the colour picker. Anything else that still uses the old names needs a look. A test should check that OK raises OnClosed with DialogViewResult.OK while Value is still readable, and that Cancel raises it with DialogViewResult.Cancel.